When GetContentFriend is called while a download is still running and the call is refused, it has already overwritten the stored filename and friend id. The running download's completion then reads the wrong values. A refused call should leave the running download's state untouched.

GetContentFriend currently sets m_filename and m_currentZenmetorId near the top, right after fetching the local user and before it builds the header and object map. Only after that does it return the result of GetContent(objectMap, null). The completion callback reads those two fields back. So if GetContent refuses the request, probably because a download is already in flight, the running download still finishes against the filename and id of the rejected call. The doc comment even admits that a second call overwrites them.

I'll move both assignments after a successful GetContent and return false early when it fails. I also need to update the comment. One thing still needs a look: whether the callback could fire synchronously inside GetContent, before the fields are set. If it can, this ordering would be wrong. A test should start a download, make a second call that is refused, and confirm the first completion sees the original filename and friend id.